CreateRenderContext in the RadWindow code is harder to read than it needs to be. Its parameter name, tempStream, suggests a stream when it is actually a StringBuilder the caller owns, and it builds the writer through throwaway locals. Tidy it so the intent is obvious, with rendering behaviour unchanged.

Today CreateRenderContext takes a StringBuilder named tempStream, wraps it in a StringWriter, wraps that in an HtmlTextWriter, and returns the result through two locals. The comment already says the important part: the writer appends into the caller's builder, and the caller reads the markup from its own builder afterwards. "tempStream" hides that. The argument isn't a stream and isn't temporary from the caller's side. I'm renaming it to buffer and updating the param doc to match. I'll return the composed writer directly, since the locals add nothing. The method stays private with the same signature type, so callers don't change.

Behaviour must stay identical. The same StringBuilder instance has to back the returned writer, so text written through the HtmlTextWriter appears in the caller's buffer. A test could render a known tag through the returned writer and check that the passed builder contains it. The collection's ToArray gets a similar cleanup alongside this, using typeof(RadWindow) directly instead of deriving it from an empty array.